Tidy up small leftovers in the data verification client: the Basic authorization header is built through a one-use temporary string, and the task information constructor fetches a document body reference it never uses. The goal is leaner code that sends the same requests and reads the same settings as before.

When a password is present, the request setup encodes UserLogin and UserPassword, joined with a colon, as UTF-8 bytes. It Base64-encodes them into credentialBytesEncoded and prefixes that with "Basic " in the Authorization header. The local exists only to be read once on the next line. I will fold Convert.ToBase64String into the header assignment. The header value stays byte-for-byte the same, and the condition that the header is sent only for a non-empty password remains in place. I am keeping credentialBytes as its own variable because the concatenation spans two lines and reads more easily that way.

In the TaskInformation constructor, a variable named document holds HtmlPage.Document.Body, and nothing uses it. Dropping it also removes one call into the browser bridge. The window lookup and the gsGetAttribute call stay as they are.

Any test should confirm that the Authorization header is still "Basic " plus the Base64 of "login:password", and that it is absent when the password is empty.